On every refresh tick the main window works out the same figures more than once. The active-download count behind the keep-awake option is computed separately from the "downloading" filter count, and the total rates are summed once for the tray and graph and again for the status bar. The two results can drift apart within one tick, and the job list is walked more often than needed. The wanted outcome is one source for each figure per tick, so the status bar, tray, graph and keep-awake decision always agree.

Right now the tick handler counts the downloading jobs itself, with the predicate not paused, not complete, no error, and feeds that count to `SleepGuard.ShouldHold`. It then sums `DownloadRate` and `UploadRate` for the graph and tray, and only after that calls `UpdateView`. `UpdateView` sums both rates again to build `RatesText` and probably recounts the filter rows. So the same job list is walked several times each tick, and the numbers the user sees are not guaranteed to match each other.

I plan to call `UpdateView` first and take the keep-awake count from `filters[1].Count`, the "downloading" row it has just refreshed. I need to check that this row's predicate is exactly the one being dropped and that `UpdateView` recomputes the counts on every call. Index 1 is fragile, so I'll leave a comment beside it. The rate sums stay in the tick, and `RatesText` is set there from the same `down` and `up` values used for the graph and tray. This means `UpdateView` no longer touches `RatesText`. Any other place that calls it, such as a selection change, will show the rates from the last tick, which seems fine. `EconomyText` is still written inside `UpdateView` and then replaced by `problem` at the end of the tick, so the error message still wins. A test should check that the keep-awake decision follows the downloading-filter count, and that the status text and the tray text show the same rates.